The events screen and the main view's events button cannot tell the player what is waiting for them. The role's property set has no way to read the state of the growth fund, faction recruit, exchange, lucky wheel, sign-in, clan, level gifts, or the charge and spend totals. Because of that, the tabs and the main view cannot show their red dots, and the button cannot be hidden when nothing is open. The role's properties should expose these values by name and keep their documented meaning. Each event page can then decide whether something is claimable and light its dot.

RoleProperty today names a handful of property ids: strength, energy and the current title at 50. Each has a read-only getter that goes through Get(propertyId). The event pages and MainUIHandle.MainHotDot need more. They have to check the growth fund bitmask against jijinConfig levels, compare the charge and spend gold against claimed-tier bitmasks through HuoDongTiers.AnyClaimable, and check the last sign-in time, the recruit's free-pick time and the wheel's dot value. None of these are reachable by name now. Callers would have to scatter raw numbers through the UI code.

I am adding ids 70 through 81, one per value, following the same pattern as PropCurTitleID. Each gets a matching getter that returns Get(id). Each getter, or group of getters, carries a short doc comment on the encoding callers rely on. For the growth fund, bit 0 means bought and bit i+1 means tier i is claimed; MainHotDot already tests it that way. Level gifts and the charge and spend records use bit i for tier i. Times are Unix seconds, with QianDaoTime 0 meaning never signed in. XylpHotDot is 2 when a free turn is available. ClanID is 0 for no family. I am keeping these as plain ints read through Get, not typed wrappers. That matches the existing properties and however the server's updates feed the store behind Get. I still need to check that the server actually sends these ids and how Get behaves for an id it has never received. Presumably it returns 0, which reads as "nothing bought or claimed".

Other work goes with this: the dot logic in MainUIHandle, the XiaoFeiLJUI and ChongZhiLeiJiUI state checks, and the events list. Tests should seed these properties on the server player. They should then assert which tab dots light, for example the growth fund lit only when bought, a reached tier unclaimed, and the level high enough. They should also check that the main button's dot follows.